When the server is unreachable or answers with an unexpected status, the message passed to the error or settings page gets cut off if it contains an ampersand or equals sign. A server URL like one ending in "/R&D" is truncated. The whole message should appear intact.

In StartViewModel, the NotAvailable case and the default case build NavigationParameters from a query-style string by dropping status.Message straight into "Message=…". The existing comment already admits the problem. An ampersand in the message starts a new parameter and an equals sign splits the key from the value, so the page receives only a fragment. The error page, for example, would show the server address up to "R" and lose the rest. The simplest fix is to escape the value with Uri.EscapeDataString, which encodes the ampersand and equals sign. I'm relying on NavigationParameters to unescape values when it parses the string, and that is worth confirming. Building the parameters with Add calls instead would also work, but escaping keeps the current style.

EscapeDataString throws on null, so I pass status.Message ?? "". The default case needs the same treatment, because its string also carries NextPage. The test should point the phone at a URL with an ampersand, such as a path ending in "/R&D". It should then assert that the error screen shows the full address followed by "ne répond pas", not just a prefix.